The central server client's request helper is called under a tangle of parameter names that mean the same two things: requireSuccess, allowRetry or requiresAuthentication for whether a 401 should be retried with the latest store token, and storeApiTokenOverride, storeToken, storeTokenOverride or authenticationToken for a caller-supplied token. requireSuccess is actively misleading, since it has nothing to do with enforcing a success status. Every call site should use one consistent pair of names that say what actually happens, so readers and future callers stop misjudging retry and authentication behaviour. Request behaviour must not change.

Across the partial files of CentralServerClient, every call to Send passes some form of "may I retry on an unauthorized response" flag or some form of "use this token instead of the stored one". The names drift from file to file. Here it is requireSuccess plus storeApiTokenOverride. In the paid-game, Riot and cloud-backup code it is allowRetry plus storeToken. The ledger, recommendation and weather code uses requiresAuthentication plus authenticationToken, and the staff-upload calls use authenticationToken alone. The Send definition lives elsewhere and has to be looked at to see whether these are aliases on overloads or simply stale names. Either way, reading a call site tells you little.

The name requireSuccess is the worst of them. The notice listing passes requireSuccess: false and then calls EnsureSuccessStatusCode straight away. The notice-view call passes false too, then turns a 404 into null and lets other failures throw. The local profile lookup passes true and still checks IsSuccessStatusCode itself, returning null on failure. So the flag never enforced a success status. What it governs is whether Send retries once with the latest token after a 401. I am naming it retryWithLatestTokenOnUnauthorized so the call site says exactly that.

For the token, I am using authenticationTokenOverride. The value it carries is not always a store API token. Member login forwards storeTokenOverride, and the counter-monitoring and games calls pass ResolveStoreAuthenticationToken(profile). The word "override" keeps it clear that leaving it out falls back to the client's own token. I considered wrapping both values in an options object, but every site only ever sets these two, so a named pair keeps each change to a one-word edit.

This is meant to be a pure rename, so each call keeps its current value. Automatic customer push stays false with local.ApiToken. The profile probe stays true with the resolved token. Notices stay false. Member login and member store registration stay false. The ledger, weather, Riot and backup calls stay true. Call sites that never passed the flag, such as the counter games list, store register, member link and staff uploads, keep whatever Send defaults to. I have not changed that default, so it deserves a glance to confirm it is what those callers expect.

Member login passes the token positionally after a named argument. That only compiles if the named argument sits in its declared position. So the new parameter order in Send has to stay retry flag, then token override, or that call breaks. The rest of Send's signature must keep the timeout in second position, since many calls pass StandardTimeout, DefaultTimeout or a literal TimeSpan positionally. Every partial file that calls Send needs updating in the same change, including ones not listed here. Any leftover old name becomes a compile error, which is useful as a completeness check.

Because nothing should behave differently, the build succeeding is the main proof. A test should still pin down the meaning the new name claims. With the flag true, a 401 gets one retry using the latest token. With the flag false, the 401 comes back to the caller unchanged. When an override token is supplied, it is the one sent in the first request.